After inserting a record, the object's Id is never filled in with the database-generated key, so callers must look the row up again to learn it. Separately, condition-based queries that build their WHERE clause from a dictionary fail to match parameters correctly. Both should just work.

Right now the insert method builds an INSERT from the object's columns, runs ExecuteNonQuery and returns the affected-row count, but the object's Id stays at whatever it was before. The test helper for tblFacility works around this by re-fetching the row with GetForFacility. I want the insert to populate Id itself. The simplest route on the same command is to clear its parameters, run SELECT @@IDENTITY and assign the result when it is not null or DBNull. Keeping the return value as the row count avoids disturbing callers. The test should then assert that f.FacilityId matches what GetForFacility returns, which probably relies on FacilityId being backed by Id; that still needs a look.

In the condition builder, each parameter is named "@item" plus the index, but the SQL text uses a bare "?" placeholder. That probably breaks or mismatches binding depending on the provider. I'll emit "=@item" plus i so the text matches the named parameters.